The launcher fails when its first poll of Command.txt finds the file held by a helper; it should skip that tick and act on the command at the next poll. Hovering the Song Creator button also moves it the wrong way, unlike the Sitar Hero button, and should match it.

The polling handler keeps the last read in Contents and Contents2 and reuses it when a read throws. Before any successful read those fields are null, so a locked file on the very first tick probably fails when the first character is tested. Giving both fields an initial "" makes a failed first read match nothing. I prefer that to null checks at each place the value is tested. The test holds Command.txt with FileShare.None during one Tick. It then asserts the file still reads "l", and that the next Tick starts the song so Song.txt becomes "Sitar Hero".

For hover, SCenlarged and SCnormal are swapped. Sitar Hero enlarges toward the smaller x (340 against 353), while Song Creator's enlarged point is 386 against a normal 374. I am swapping the two constants and correcting the theory data to enlarged 374, normal 386 at y 183.